The outbound transaction types window (inv_mant_tipoegresos) can only maintain egress ("E") types. Listing, opening, deleting and saving all send "E" to the service as a fixed value. We also need to maintain inbound ("I") types, and the list and editing behaviour is identical. Copying the whole form for that would leave two copies to keep in step. The window should be reusable for either kind of type while still behaving exactly as it does today when opened as the egress maintenance screen.

Right now the form puts the literal "E" in four places. The list load sends "ie=E&id=0" to inv_mant_tipoingegr_get. Opening a row re-reads it with "ie=E&id=" plus the grid's ie_num. Delete posts "ie=E&id=" to inv_mant_tipoingegr_delete. The save builds mod_inv_tipo_ie with ie_tipo = "E", and a comment explains that this window only handles outbound types. The service is already generic: the task names say "ingegr" and they take an ie parameter. So the only thing tying the form to egress types is these constants.

I'll add a protected string m_ie with default "E" and build every query string and the ie_tipo value from it. I'm making it protected, not a constructor parameter, because the new inv_trans_egresos list already uses this same idea: a protected m_ie = "E" that variants change. A subclass for inbound types can set m_ie = "I" in its constructor and inherit everything else. Because the default is "E", the current form keeps sending exactly what it sends now.

All four places have to change together. If any one stays hard-coded, an "I" window could list inbound types but save or delete egress records with the same ie_num, and that would be a nasty mismatch. The comment above the save that calls ie_tipo fixed to "E" becomes wrong, so I should reword it to say the value comes from m_ie. The form's caption and labels probably still say egresos, so a derived inbound window will need to change its text. I should also check whether the combo_tipo options or the account field differ for inbound types before I claim it is fully reusable.

For testing, I'd open the base form and confirm that list, edit, delete and save all still send ie=E and ie_tipo "E". Then I'd use a derived instance with m_ie = "I" and confirm that each request carries ie=I and that saved records come back with ie_tipo "I", with no egress rows showing up or being touched.